The date-picker cell in the TaskMerlin grid is still written against the old document model. It takes a document field, reads its value through a field-value retriever, and stores edits in the prototype's field values. The grid's other cells, such as the read-only text cell, are moving to items, so this cell no longer fits. It should load, save and dirty-check its date against the current item's data row, by the field's mapping name. Painted text and the editor should both follow the logged-in user's date-time format, so the two keep agreeing.

Today DateTimePickerCell derives from DGV_DocumentCell and is built from a TaskMerlin.DocumentField. In OnCptLoaded it builds a TaskMerlinFieldValueRetriever from CurrentCpt and the field. If the retriever finds no cpt, the cell gets DateTime.Now as a placeholder. Otherwise it reads Prototype.FieldValues by FieldName. OnCptSave and IsDirty go straight to CurrentCpt.Prototype.FieldValues. The cell's Style.Format and the editing control's format both come from Settings.DateFormat in DBLayers.UserCpt. None of that matches the item model that ReadOnlyTextBoxCell is moving to.

I will move the base class to DGV_ItemCell and take an ItemCptContext plus an ItemFieldCpt, passing both to the base. That matches the constructor ReadOnlyTextBoxCell gets, so whatever builds these cells can treat them alike. The caller that creates them still needs to be checked to confirm it passes the view and field. The typed EditingControl property needs the new modifier, because the base probably declares an EditingControl of its own. The sibling cell does the same thing.

For the value itself, I will use CurrentCpt.DBRow.DSRow indexed by FieldCpt.MappingName in load, save and IsDirty alike. I am dropping the retriever rather than porting it. The sibling cell reads the item's row directly too, and keeping a second lookup path here would let this cell disagree with the others about which record backs it. The behaviour on load stays the same. With no current item, the cell shows DateTime.Now as an arbitrary non-null date. Otherwise it shows the stored value, which may be DBNull. Save still writes DBNull when the picker is unchecked and the picker's Value when it is checked. IsDirty still treats DBNull as dirty only if the box is checked, and treats an unchecked box over a stored date as dirty. Otherwise it compares the dates, which assumes that a non-null stored value is a DateTime. As the comment says, IsDirty still requires both a current item and an editing control.

The format moves to DBLayers.LoginCpt.Settings.DateTimeFormat. It is set once in the constructor for painting and again in InitializeEditingControl through Utils.Time.SetPickerFormat. Because both places read the same setting, painted and edited text agree, which is what the constructor's comment asks for. The old using of DBLayers.UserCpt goes away because the setting is now fully qualified. The odd double set of ShowCheckBox, first false and then true, stays as it is.

A test should load a cell against an item whose mapped column holds a date, and against one holding DBNull. In both cases it should check Value and the checkbox state after editing starts. Saving with the box checked and unchecked should be checked against what lands in DSRow. IsDirty should be exercised on all three branches. The test should also confirm that Style.Format and the picker's custom format match the login setting.